Every prefab the game loads through Resources.Load needs an entry in one central dictionary in the prefab table, and right now that dictionary is empty. Filling it means repeatedly editing one shared list. Prefab builders should instead be addable from separate files, each found by its path, so the game's general singletons can be served.

Today Prefabs.Get looks the path up in a static Dictionary<string, Action<GameObject>>, and that dictionary has no entries, so every path returns null. Adding the General singletons would mean growing one literal table and keeping it in step with a method per prefab. The scene table has the same shape, and I'm changing it to the same approach. I'll make the class partial and have Get resolve a static method by name through reflection. The name is the path with '/' replaced by '_', the method may be public or non-public, and it must take exactly one GameObject parameter. Get wraps that method in a closure. If nothing matches, Get still returns null, so callers see no change.

The builders need a way to add components to an existing root. That means Kit needs an Add overload that takes a GameObject, and its skip message should use g.name. Paths that contain characters that aren't valid in identifiers simply won't resolve. A test should pin down that Prefabs/General/GEUtils resolves and adds UtilsCustom, and that an unknown path returns null.